Score values and enum offsets are written as bare numbers throughout the game code. Examples are 500 per alien, 2500 per spare ball, 5000 per star, 192 as the first level-name string key, and 6 as the hint-category bound. The same numbers are repeated in the star-rating, max-score, popup and reward-animation code. If one value is changed in only one place, the displayed scores, popups and star thresholds disagree. Each value should be defined once and referenced everywhere it is used.

In this file the level name lookup casts 192 + index to StringConst.STR_KEY. That silently breaks if the key enum is reordered. The hint-category loop runs from THREE_STARS while the cast state is below 6, which hides the real intent: stop at the RANDOM entry. The max-score calculation uses aliens times 500 and leftover balls times 2500, plus 15000. The star rating gives 2 stars at aliens times 500 plus 5000 plus 5000, and 1 star at aliens times 500. RewardAnimation, Star, Alien and GUI_BallCounter repeat the same 500, 2500 and 5000, so I'm moving them to shared ScoreManager constants (ALIEN_COST, BALLS_COST, STARS_COST). The score manager owns the counters, so it is the natural home for these values. I'll express the offsets through the enums themselves: LEVELN_NAME_0 as the base key and RANDOM as the loop bound. This assumes LEVELN_NAME_0 is 192 and RANDOM is 6 in their enums. Both still need a check, or behaviour shifts.

I'm leaving the 15000 base and the 0.99 factor as they are, because they have no shared counterpart yet. PopupManager's language cycling gets the same treatment using TextsFile.lang.COUNT and OptionsLanguageEnglish. A test should pin down the unchanged numbers. For a given alien count, the star thresholds and max score must match the old results, level index 0 must resolve to the same name text, and m_UsedAllFromCategorie must still hold the same number of entries.